The enemy generator's running enemy count drifts from the number of enemies actually spawned, and enemies removed from the active list stay in the scene. The count should reflect each enemy really placed, and removed enemies should disappear entirely.

Right now the placement loop bumps totalEnemies by maxToPlace after it finishes. That assumes every slot it tried actually produced an enemy. AddEnemy may not always bring one to life, for example when a position is skipped or the spawn is refused. So the counter can overcount. Separately, the removal path calls Destroy(enemy) on the component rather than its GameObject. That strips the script and leaves the object, and its visuals, alive in the scene.

I'll move the increment into AddEnemy, right after enemy.Init() succeeds. That way only enemies that really become active are counted, which is more reliable than trying to work out a placed count inside the loop. Any other caller of AddEnemy now counts too. That is probably intended, but the other call sites still need a look in case one relied on the old total. For removal, I'll destroy enemy.gameObject. A test should check that totalEnemies equals the number of enemies activated, and that a removed enemy's GameObject no longer exists.